The title-bar glyph drawing code in FluentForm uses misleading local variable names. The menu (hamburger) icon computes the middle bar position and the spacing between bars, but stores them in variables called rightBorder and defaultWidth. The dash and overlapping-rectangles icons likewise use defaultBorder for values that are really a vertical midpoint and an offset. Anyone reading or adjusting these glyphs is misled about what each value means. I want the names to describe what the values actually are, with the drawn icons staying pixel-for-pixel the same.

In the menu glyph's draw routine, the first local is half of m_IconBounds.Height and the second is half of that. The first is the y offset of the middle bar. The second is the distance from the middle bar to the top and bottom bars. The comment above them already says this: the middle bar is at half height and the others are a quarter height above and below, so height 16 gives bars at 4, 8 and 12. The names rightBorder and defaultWidth have nothing to do with borders or widths, so the code contradicts its own comment.

I'll rename them to middleBar and barSpacing and touch nothing else. The arithmetic stays identical, including the integer division, so odd heights round exactly as they do now. The other option would be to rewrite the bars in terms of quarter-height fractions. But that could shift pixels for some odd heights, because Height / 2 + Height / 2 / 2 and 3 * Height / 4 don't always agree under integer division (height 3 gives 1 and 2). A plain rename carries no such risk. The hover-border branch and RestoreSmoothing are left alone.

The sibling glyphs have the same problem. In the dash glyph, defaultBorder is really the vertical middle, so it becomes middle, and I'll drop the redundant parentheses around it. In the restore glyph, Height / 5 is the offset between the two rectangles, so it becomes offset. Since behaviour shouldn't change, the useful check is a rendering comparison. Drawing each glyph at a couple of icon sizes, including an odd height, should produce the same bitmap before and after.